Losing a campaign mission the hero has not yet accomplished still hands out that mission's hero reward items, such as the viking axe from the first Volo König fight. These first-time rewards should be given only on a victory. Separately, dungeon room starts all get the same game GUID instead of a unique one, so individual runs can't be told apart.

In the local mission-finish path for campaign missions, I look up whether the active hero has already accomplished the mission and add `MissionsDB.Instance.GetHeroRewards` items whenever it hasn't. The check ignores `gameResult`. A defeat leaves the mission unaccomplished, so the hero gets the reward items on every loss. I'll require `gameResult == GameResult.victory` alongside `!accomplished`. I'll compare against victory rather than excluding only defeat so that any other result also gets nothing. A victory marks the mission accomplished, which still keeps the reward to one grant. The existing loss test already asserts zero experience, zero gold and the mission still unaccomplished. I'll add an assertion that the claim's reward items don't contain `viking_axe`, so a regression would show up there.

While here, `StartDungeonRoom` builds `GameGuid` from `new Guid()`. That is the all-zero empty GUID, not a fresh one, so every dungeon room shares the same identifier. `Guid.NewGuid()` gives each room start a unique id. Any code that matches games by GUID probably behaves better after this, but I haven't confirmed what depends on it.